The USB device classes store their open state in a private field misspelled `_isOpend`. The misspelling is repeated in every device implementation, which makes the code harder to read and to search. I want the name spelled correctly and consistently in all of them, along with other small readability fixes in the USB namespace. None of this should change how any device opens, reads, writes or closes.

In this async device class, `_isOpend` tracks whether `Open()` has already run. `Open()` checks it first and looks at whether the handle is closed. It then sets the flag to true before calling `Kernel32.CreateFile`. Depending on whether the `FileStream` is created, the flag is set back to true or false, and that value is returned. `Dispose()` clears the flag before it tears down the stream. The flag is set to true before the handle exists, but only the spelling changes. Because the field is private, renaming it to `_isOpened` affects only this class. I rename every read and write of it, with no changes to the logic. The early assignment in `Open()` and its comment stay exactly as they are.

The same field and misspelling also exist in the other device classes: the C++-backed one, the second async one, and the simple one. I rename the field in all of them in the same pass, so the spelling is the same everywhere. While I'm there I tidy some throwaway local names, such as `num`, `l` and `prpDat`, and an unused `IntPtr` in `GetSysErrMsg`. A clean build is the main check. Existing open/close behaviour, including the return value of `Open()` when the stream fails, should be unchanged.